The avatar tests pass against scenes the app never builds. Many of them look up children and components on test-made objects (the rig's Animator, the model's body mesh, a chair's forward point, a row's name label) that nobody created. They probably only work because lookups quietly supply whatever is missing. That hides real gaps, such as code that assumes a collider exists or a mark that was never wired. I want each test to build its avatar, chair or row the way the app does, and to fail if the code under test relies on objects that aren't there.

Today `Driver` makes a `CustomAvatarDriver`, then does `transform.Find("Model/root/" + rig).GetComponent<Animator>()` and sets its avatar, though nothing created that path. `CapsuleIsSizedFromTheOwnModelsMesh` finds `Body` and sets its `SkinnedMeshRenderer` bounds the same way. `Chair` writes to `chair.ForwardTransform` without ever assigning it, and the admin row prefab never gets a `Name` child with a `Text`. These can only pass if lookups on a missing child or component hand something back. I want that leniency gone, so each test has to build what the app builds.

The cleanest shared fix is a small helper on the common test base. It walks a slash-separated path under a component and creates any missing child as it goes, then returns the last transform. I prefer this to hand-building objects in each test, which would repeat the same parent-and-name code everywhere. I also prefer it to keeping lookups lenient, which is what hides the problems. With the helper, `Driver` can describe an avatar as the app makes it: a `TransformInterpolat` on the root, an Animator under `DefaultAnimation`, the rig Animator under `Model/root/<rig>`, and a `SkinnedMeshRenderer` on `Model/Body` with bounds 0.6 by 1.8 by 1. Since every driver now carries that mesh, the capsule test no longer sets the bounds itself.

Once nothing is conjured, the capsule behaviour has to be stated honestly. `OnChangeCapsuleColliderSize` with no `CapsuleCollider` on the root should not create one, so the test asserts it is null. Then it adds a collider, calls again, and checks height 1.8, radius 0.5 and centre (0, 0.9, 0). The flight mode test needs an avatar for the sizing to mean anything, so it creates `Driver("me")` first. It should then pin the whole setup: the collider enabled with those same three values, and the `Rigidbody` non-kinematic, without gravity, mass 100, drag 10 and angular drag 10, rather than only the two flags it checks now. In the third-person parallel view test, when the character controller stays enabled there should be no capsule at all. Otherwise the capsule should be enabled with height 0 and radius 0.4.

One more edge worth covering in the chair theory: clicking an object that is not a chair, such as a bare `Table` object, must leave the local pose at `cp_Normal` before the real chair click. That way a pointer event on ordinary scenery can't change the pose.

Other suites depend on the same leniency and need the same treatment. The start config test adds the full-screen controller under `PC/FullScreenController`, the account avatar list builds its `Header/Title` and `Header/All` toggle, and the animation test creates `Model/HTML/leg` and `Model/HTML/root`. The big screen, spaces and patches suites also need a look, because they probably relied on lookups supplying objects too.

The tests should pin down that missing objects stay missing (the collider assertion does this directly), that sizing comes from the model's mesh bounds, and the exact collider and rigidbody values in each mode. Everything else should keep passing only because the scene now holds what the code reads.